Across the game test classes, checking the end-of-game card (the "Too bad" title, Avancar coming back, the server storing the game's notes) is written out by hand in many slightly different ways. Make these checks read the same everywhere and report failures clearly.

In this test class, two tests end with one combined assertion. It checks that GameObject.Find("Avancar") is not null and then waits up to 5 seconds for server.Store.NotasDeJogos.Count to reach 1, all inside a single Assert.True. The lose test also has its own wait for CardTitle() == "Too bad". If the combined assertion fails, it does not say whether Avancar was missing or the note never arrived. Other classes spell the same check as two separate asserts, and Games3Tests keeps a private Noted helper that only handles a count of 1.

So I'm moving the checks into the shared GameTest base. Lost() will wait for the "Too bad" title. Noted(int notes = 1) will assert Avancar is not null and then wait for the expected note count. Replay tests can then call Noted(2). Here I'll replace both endings with Lost() and Noted(), and the other game test classes will get the same replacement. Each test should still pin down Avancar's presence and the note count within the 5-second wait.